The code that picks the lowest pipe per room and counts the levels at or below the current one carries needless noise: a cast that adds nothing and a throwaway alias for the current level. Tidy it so the intent reads plainly, with no change in results.

Inside the per-level loop, the pipes are sorted by the Z of their curve's evaluated point, and the first one is cast to Plumbing.Pipe. That cast is probably redundant, since pipeList most likely already holds pipes. I need to confirm its declared element type before dropping the cast, because if it holds a broader type the code won't compile without it. Further down, ucurrent is just another name for level and is used only once, in the elevation comparison that builds StartIndex. The alias makes a reader wonder whether the two can ever differ, and they can't.

I'll drop the cast, remove ucurrent, and compare otherLevel.Elevation directly against level.Elevation. I'm not rewriting the counting loop as a Count call, because that's a bigger stylistic change than this tidy-up needs. The less-than-or-equal comparison, and so the StartIndex semantics, stay exactly as they are, including counting the current level. Nothing else should need to change. An existing sheet calculation should give identical Equivalent and StartIndex values before and after.